The sales-type summary report loads MdcChsSellTypeSumReport.rpt, but the local variable holding the ReportDocument is still named rptMdcMstSumReport. That name belongs to a different report and looks like it was copied over. Anyone reading the method, or searching for code that touches the master summary report, is sent to the wrong place. The variable should be named after the report it actually loads. The code should otherwise behave exactly as it does now: same report file, same connection, printer and paper settings, same data query.

In this method a Crystal ReportDocument is created and loads MdcChsSellTypeSumReport.rpt from the A4 report path. The document is assigned to CurReportViewer.ReportSource and passed to ConnectReports. When SysDispositionFCD.ReportPrinter is not "默认打印机", its printer name and paper size are set. Later it receives a data source built from strSql, formatted with start.Date, end.Date.AddDays(1) and outstorage. Throughout, the variable is called rptMdcMstSumReport. That is probably left over from copying the master summary report's code, and it no longer matches the file being loaded. This is purely a naming problem, and the fix is to rename the local to rptMdcChsSellTypeSumReport so it mirrors the .rpt file name.

Renaming it something short and generic like cryRpt, the name some sibling report forms use, would also work. I prefer the report-specific name because it follows the convention this method already implies and makes a text search for the report name land here. Other report classes are getting the same kind of cleanup at the same time. ReturnMdcReport becomes camel-cased, str becomes outstorage, bindTypeName becomes bind. My rename fits that pass.

Because the variable is local, every use lives inside this method. That covers construction, Load, ReportSource, ConnectReports, the two PrintOptions assignments and SetDataSource. All of them have to change together or the method won't compile. The compiler will flag any reference I miss, so a partial rename can't slip through silently. None of the behaviour changes:
- the report path string stays the same;
- ConnectReports still runs before the printer check;
- the default-printer comparison and the A4_RawKind cast are untouched;
- the SQL formatting arguments stay the same.

There is no new logic worth a dedicated unit test. The useful check is that the project builds. A quick manual run of this report should also show the same rows as before for a given date range and outstorage setting, and print to the configured printer when it isn't the default one. I should also grep for rptMdcMstSumReport afterwards. Any remaining hit should be in the actual master summary report, not in this method.